The validation for cylinder flaw geometry breaks down when the inner radius Ri comes out zero or negative. The B/Ri ratio check then divides by zero or gives a nonsense ratio. Users should get a clear error about the invalid inner radius instead.

In this validator, after B is confirmed positive and a/B is checked against 0.8, the code goes straight to the B/Ri range check, which requires 0.001 to 0.33. Ri seems to be derived from the flaw's R and B; the error text I want to use takes Flaw.R + Flaw.B / 2. Nothing before this point makes sure Ri is positive. With decimal arithmetic, Ri equal to zero throws a DivideByZeroException. A negative Ri gives a negative ratio, so the message reports the ratio range when the real problem is the radius. I will put an Ri <= 0 guard right before the ratio check and return STR_ErrorRi formatted with Ri, R + B/2 and B. That way the user sees which inputs produce the bad radius.

The guard has to come before the division, so the order matters. I should confirm that STR_ErrorRi exists in CommonStrings and that its placeholders match these three arguments. Tests should cover three cases: Ri exactly 0 returns the Ri error and does not throw, a negative Ri returns the Ri error, and a valid case such as B = 10, Ri = 95 still passes.